When a user chooses a picture from the photo album, the same picker setup is written out twice inside PickerPhoto: once for the case where the second advanced path is empty, and once for the case where it is set. The two copies are identical today, but any fix or tweak to album picking (editing options, dismissal, how the image is saved) has to be made in both places. I'd like album picking to be defined once and used by both cases. The behaviour users see must not change.

PickerPhoto looks at Preferences.advPath2. If it is empty, it reads advPath1 and proceeds when that path is empty or the file exists. Otherwise it reads advPath2 and proceeds only when the file exists. In both cases it proceeds the same way. It builds a UIImagePickerController with SourceType set to SavedPhotosAlbum and AllowsEditing set to true. On FinishedPickingMedia it passes the OriginalImage entry from e.Info, cast to UIImage, to SaveImageItem and then dismisses the modal. On Canceled it only dismisses. Finally it presents the picker modally. The two blocks are letter-for-letter the same, so the only problem is the duplication and the risk that the copies drift apart.

I'll move that block into one private method on the same class, DoPickPhoto, and call it from both branches. I'll leave the path checks where they are. The two branches test different conditions: advPath1 may be empty, but advPath2 must name an existing file. Those checks are the real difference between the branches. Folding them into the helper, for example by passing in a path and a flag, would make a small method harder to read and gain nothing. The helper takes no arguments, because the picker does not use the path at all. The closures use only `this` and SaveImageItem, which are available in the new method just as before.

There are no edge cases in the logic, since the order of handler attachment and presentation stays the same. One thing I notice is that the handler saves OriginalImage even though AllowsEditing is true, so an edited crop is ignored. Whether that is intended is a separate question, and I'm not changing it here. Nothing else needs to change. A manual check should confirm that both preference configurations still open the album, that picking an image saves it through SaveImageItem and dismisses the picker, and that cancelling just dismisses it.